When an action menu (a radial menu) is open during play, a touch still reaches whatever lies beneath it, such as the tutorial dialog's PageButton or an open panel. A touch on the menu's backdrop also fails to close the menu. While a radial menu is open, it should take every touch beneath it, and a touch on its backdrop, outside its buttons, should close the open action menus.

Right now TopCover decides what a touch meets first. It returns the intro's TweenAlpha object while that shows. Otherwise it returns the last entry of GlobalUIController.OpenGamePanels, or else the tutorial's DialogController. Radial menus are not considered, so with the elixirs menu open over a tutorial dialog, the dialog counts as the cover and its PageButton still answers. A dialog or panel closes every action menu as it opens, so any radial menu that is still open must have been opened after them and sits on top. I'll check OpenRadialMenuControllers after the intro and before the panels, and return its last entry's gameObject. I'll extend the comment to give that ordering argument.

The other half lives in the wiring. The radial menu's BackgroundTweenAlpha needs a UIButton plus a small component whose OnClick calls CloseAllActionMenus(true). Without that, a menu that swallows touches would have no way to be dismissed. The test should open the elixirs menu over the dialog and assert that PageButton can't be pressed. Pressing the backdrop should empty OpenRadialMenuControllers and put the button back under the dialog. After that PageButton should work, the menu should reopen, and there should be no exceptions.